Decoding only works for H.264 and HEVC streams. For any other codec, the decoder lookup returns nothing, so a codec context gets allocated without a decoder and playback fails. Other codecs that FFmpeg supports should decode too, not only those two.

Right now getdecoder takes lockhw, checks for AV_CODEC_ID_H264 and AV_CODEC_ID_HEVC, and returns the cached static decoder for whichever one matches. For every other codec ID it returns null. The comment even says that the context is then allocated without a decoder, so any other format cannot open. The fix is to fall back to ffmpeg.avcodec_find_decoder for those IDs. I could have added more cached statics, one per codec, but the set of possible codecs is open-ended. The lookup is probably cheap, so an uncached lookup on each call is simpler, and I will update the comment to say that.

avcodec_find_decoder can still return null for IDs that have no decoder. Callers probably already have to deal with a null result, but that still needs a look. The fallback stays inside the lock, which costs little. A test should decode a codec other than H.264 or HEVC and get a non-null decoder, and an unsupported ID should still come back null.